Running NMT commands or SYNC by name from the host (for example "NMT_START", "SYNC", "NMT_RESET_COMMS") does not produce proper CANopen network frames today. The host should send these on their own identifiers, NMT on COB-ID 0 and SYNC on 0x80, and should not wait for an answer. The CANopen reboot buttons should work through NMT resets.

Right now Execute treats every command name as an object dictionary entry. It looks the name up with Find and only accepts store (0x1010) or restore (0x1011). Every other name throws "cannot be executed". The single send path always goes to 0x600 + CanID with DataLength fixed at 8. So a network service has no way to go out on COB-ID 0 or 0x80. The reboot handlers probably route through object dictionary entries (Reboot, Wdrst) for the same reason. I will add a small table of service names. NMT command specifiers go out as two bytes, specifier and node id, on COB-ID 0. SYNC gets a -1 marker and goes out on 0x80 with no data. These return at once, because no node answers them. Sending these through SDO would be wrong.

To support this, the frame-building code becomes a Send(id, data) helper. DataLength follows the data, so SYNC can be zero length. LoopTraffic still reports every frame. The reboot handlers switch to NMT_RESET_COMMS and NMT_RESET_NODE. The test pins down the exact frames for NMT_START and SYNC on node 1: "0:01-01" then "80:" with an empty payload, and no reply is expected.